The label editor and the unit label-upload code each have their own copy of the rule that treats applications 202–239 as trigger control and the rest as lighting. Each also has its own logic for choosing between the lighting and trigger label commands and their Unicode forms. These copies can drift apart, so the two paths could send different commands for the same label. There should be one shared definition that both places use, with no change in what gets sent.

In the label editor, a private IsTrigger helper checks 202–239. It decides whether group level rows are listed. When sending, it also decides whether to call TriggerLabel/TriggerUnicodeLabel or LightingLabel/LightingUnicodeLabel, with Unicode chosen when any character is above '\u00FF'. The unit code repeats the same range inline. It also has a private SendLabel that picks trigger or lighting from actionSelector < 0 and always uses variant 1. I want both rules on CBusApplication, since that is where applications are modelled. That means a static IsTriggerAddress and a static SendLabel that takes the connection, address, an explicit trigger flag, language, group, action selector, variant and text. An explicit bool is better than inferring from a negative action selector. The editor can pass action -1 while still on a trigger application when no level cell is filled, so that inference would misroute it.

The editor keeps its own variant from variantBox, and the unit passes 1, so variant has to be a parameter. The unit also treats appAddress "255" as a trigger, so the caller has to keep that outside IsTriggerAddress. The shared method turns null text into an empty string, which the editor did not do before. Convert.ToString already avoids null there, so nothing changes in practice. The model file now needs a using directive for SharpCGateCommunicator. Tests should cover the boundary values 201, 202, 239 and 240. They should also check that text with a character above U+00FF takes the Unicode command, while Latin-1 text such as 'é' does not.